In Cutscene4, the skeleton guard comes on, the fight music switches, and then the cutscene stops. The tournament never moves on to the end of scene 4. After the skeleton's entrance, the screen should fade to black, the tournament should continue while it is black, and then it should fade back in, the same way Cutscene3's knight talk does.

Right now the method sets kingAni's talkModus to 7, activates guardSkeleton, and calls WechselKampflied on the TurnierManager attached to spielercam. Then it returns with nothing after it. Nothing hands control back to the tournament, so the scene just sits there after the music change. Cutscene3's RitterTalk already solves the same problem with a coroutine. I'll copy that pattern here rather than come up with a different timing scheme, so the two cutscenes feel the same to the player.

The plan is to start a coroutine at the end of the method. It waits 3 seconds so the entrance can play, calls FadeOut, and waits another 3 seconds. It then calls TurnierManager.Scene4Ende while the screen is fully black, and finishes with FadeIn. Scene4Ende has to exist on TurnierManager, and I still need to check that it does. I also need to check that the 3-second wait is enough for FadeOut to actually reach full black. A test should confirm that Scene4Ende runs exactly once, only after the fade-out, and before the fade-in.